The Zuordnung module still checks the database type with the old enDbArt values (MSSQL, ORACLE). The rest of the Comm program now uses the shared GEDbArt type from the common DB library, so these checks no longer match the database type the program actually uses. The AAE detection on SQL Server and the Oracle-specific SQL for the start flag need to keep working against that shared type.

Right now Zuordnung compares aktdb.Art against enDbArt.MSSQL and enDbArt.ORACLE. One check decides whether to query sys.tables for AAEEinstellungen and set isAAE. The other picks the Oracle form of the insert, where the start flag in column 7 goes in as an unquoted true/false literal instead of quoted text. Form1 now takes the configured "DatenbankArt" string, sets artDB to a GEDbArt value and builds CDB with it. So aktdb.Art is probably a GEDbArt now, and the old enum comparisons would either not compile or always be false. That would silently turn off AAE and send quoted text to Oracle.

The plain fix is to compare against GEDbArt.MSSQLServer and GEDbArt.OracleServer. I won't compare ToString text or add a conversion layer. This file probably needs the DLL.DB/DLL.All imports, as ZuordnungAAE got them, and I still need to check it for any other enDbArt use. A test should pin two things: on MSSQLServer, isAAE is set when the table exists, and on OracleServer the statement carries an unquoted boolean for column 7.